The case download dialog fails silently. If a file can't be written, it is quietly left out and the run still reports "下载完成!". If the run itself throws, for example because a target folder can't be created, nothing is shown and the dialog stays busy, so it can't be closed. A later folder can also sit out the full three-minute wait. And radar files copied with a date shift come out with a wrongly formatted name. I want each failure reported, naming the file where there is one. The dialog should be closable after an error, no folder should be held up by another, and radar names should keep their own date form.

Today `butBeginDownLoad_Click` starts `ThreadCopyFile` with `BeginInvoke` and passes no callback, and nothing ever calls `EndInvoke`. If `DownLoadFile` throws, for instance when a folder can't be created because a plain file sits at that path, the exception is lost. `bBeasy` stays true and no message appears. I'll give `BeginInvoke` a callback that calls `EndInvoke` and catches the exception. It shows "下载失败：" plus the message and clears `bBeasy`, so the dialog can be closed again.

Per-file failures are hidden in two places. `DownLoadFiles` only stores the exception on the `FtpState`. The copy routine's `catch (Exception)` is empty. To report them I'll keep a `_states` list that holds every queued state, plus a new entry for each copy that fails. At the end, `ThreadCopyFile` finds the first state with an `OperationException` and shows "下载失败：", its file name and the message. Otherwise it shows "下载完成!" as before. Showing only the first failure keeps the box short, and the file name is what the user needs to act on. I'll also move the `FileStream` in `DownLoadFiles` into a `using` block so a failed write doesn't leave the handle open.

The wait problem comes from `iThreads`, a single static int. The directory branch sets it to the file count. The branch that queues the plain `files` array never sets it, so its workers decrement whatever value was left over and probably never hit zero. That folder then waits out the full `WaitOne(180000)`. A worker that outlives a timed-out folder also decrements the next folder's count. Resetting one shared counter can't fix that. Instead, each batch gets its own one-element `int[]`, each state holds a reference to it as `FilesLeft`, and `Interlocked.Decrement(ref state.FilesLeft[0])` touches only its own batch. The field becomes an instance field pointing at the current batch's array, so `butKeepOnDown_Click` can still check `iThreads[0] == 0`. That stays correct even when a late worker from an earlier batch finishes.

Radar naming is a separate bug. The shifted name always replaces the first eight characters with `yyMMddHH`. That is right for names like 16033118.000. It is wrong for radar names like 20160331.230000.00.19.731, whose first eight characters are a full `yyyyMMdd` date. When the name is longer than 20 characters and the path contains "radar", I'll write `dtime.AddHours(-8).ToString("yyyyMMdd")`, the shifted date in UTC, and keep the rest of the name. Other files keep the current format. The length check stops short radar names from being caught by this rule.

A sibling dialog uses the same pattern: a static counter, `BeginInvoke` with no callback, and a silent finish. It needs the same treatment. There the plain-files branch can use a local counter array, because it already has a local wait handle.

Tests should pin down several things. A folder that can't be made should produce "下载失败：" and leave the dialog closable. A file path that is occupied by a directory should produce "下载失败：" followed by that file's name, and the rerun after clearing it should finish well under a minute with the expected file set. The shifted copy should keep radar files in `yyyyMMdd` form while other types keep `yyMMddHH`.